The Android setup helper in the service tests returns the game-main object, though the tests appear to call it only for its side effects. It also does not say what state it leaves behind. It should read as a plain setup step with its purpose stated.

Right now `Android()` does several things in order:
- sets `Application.platform` to Android
- calls `CMads.init()`
- clears `AndroidJavaObject.Calls`
- fetches `FirstScene.GameMain()` into a local, sets its `bmbobjid` to "row1", and returns it

The returned `CGameMain` suggests callers need the object. As far as I can tell, the tests call `Android()` as a bare statement and reach game-main state in other ways. That makes the return type misleading noise.

I'll make the helper return void and set `bmbobjid` directly on the result of `FirstScene.GameMain()`, without the temporary. I'll also add a summary comment saying it puts the test on Android with the bridge set up and with CGameMain reading the settings row "row1".

The risk is a caller that does use the return value. That would now fail to compile, so I still need to check every call site in the class. The setup order stays the same, including clearing the call log after `CMads.init()`, so the existing tests should pass unchanged. No new test is needed.